The error-file viewer wce02s3 is loaded at runtime from the "fldcewp" assembly, but it now ships in "fldcrpro5". Every screen that hits a processing error and tries to show the error file fails to load the viewer, so users never see what went wrong.

Here, after the error message, the code builds a five-element args array: AV11CMEmpCod, AV13CMFilCod, AV12CMEmpNomFa, AV21UsuNom and AV69ArquivoErr. It calls ClassLoader.Execute with "fldcewp" as the assembly and "GeneXus.Programs.wce02s3" as the type, then copies the values back when args.Length is 5. The type name, argument order and write-back are all correct. Only the assembly name is out of date, so I change that one string to "fldcrpro5" and leave the rest alone. I am not adding a fallback that tries both names. That would hide a packaging mistake, and no other caller does it.

The same literal appears in several other callers of wce02s3, including one that calls it from two places. Those must change at the same time. While I am at it, the wcr03k lookups move from "fldcrwp2" to "fldcrwp". A test should run an error path and confirm that wce02s3 loads and receives the error file path.